Several text-building helpers use throwaway local variables with unclear names such as asd, asdxx, RStep1, hmm, s1 and finalstring. The names only hold a value for one line before it is returned or passed on. They make the code harder to read. Tidy these spots so intent is obvious, with no change in behaviour.

In this file the typewriter-style text routine builds a random generator named RStep1 just to pick one of the first five click sounds for each typed character. At the end it concatenates Out and s into asd, takes Substring(0, characterstodisplay) into asdxx, and returns that. Neither name says anything. I'm renaming the generator to rnd and returning the substring expression directly. The same clutter turns up elsewhere: s1 and finalstring wrap returnString, final wraps newOutput + output, and hmm wraps a menu label. I'm collapsing each of those too.

This is purely cosmetic. Evaluation order and values stay identical, so the substring bounds behave exactly as before, including any case where characterstodisplay exceeds the combined length. I'm deliberately leaving the new Random per character alone, because changing it is a behavioural question and not part of this tidy-up. No new tests are needed beyond confirming the text still reveals and wraps the same way.